The single-delivery-note valuation method stores the result of the mass valuation call in a local named `Rxxx`. That name says nothing about what the variable holds, which makes this method harder to read and maintain. The local should get a meaningful name, and behaviour must stay exactly the same.

This method wraps one `AlbaranVO` in a `BindingList` and passes it to `AlbaranesValorarMasivamenteV2` along with all the flags it received. It keeps the returned `ResultVO` in a local called `Rxxx`. If that result is not `Ok`, it wraps it in a `ResultVO<AlbaranVO>` and returns. Otherwise it goes on to compare the error count on `_Ps` against `TotalErrores`. The placeholder name hides that this is the outcome of the valuation step, which matters because a second, separate error check follows right after.

I am only renaming the local to `resValorar`, which matches the Spanish naming used nearby and says it is the valuation result. It is declared and used inside this try block, so no other code depends on it and nothing else in the file needs to change. Control flow, arguments and return values all stay as they are. Existing tests of the single-note valuation should still pass, covering both the not-Ok early return and the error-count path.